The connectors project no longer compiles against the updated engine base class. The engine now declares new abstract members for query-string validation, modify requirements, data-source details, tenant listing and tenant or import-object updates. Every connector, including this wrapper over a real-time data source, needs to implement them so the build succeeds and behaviour stays sensible.

This class is a thin wrapper that holds a RealTimeDataSource. Its existing overrides, such as UpdateDataSourceJson, are empty. The engine's abstract base now requires ValidateQueryString, RequiredForModify, GetDataSourceDetails, GetDataSourceTenants, UpdateDataSourceTenants and UpdateDataSource(InvalidImportObject). Until the class implements them, it does not compile. For the four read-style members, I delegate to the wrapped RealTimeDataSource. That way the answers about validity, modify requirements, details and tenants come from the source that actually owns the connection, not from hard-coded values. For the two update members I follow the wrapper's existing pattern and leave empty bodies, the same as UpdateDataSourceJson.

Other connectors need the same members. Some of them throw NotImplementedException, and some also gain SetQueryBuilder. The engine also replaces the NotSet server-version value with NoneSelected, so the MSSQL connector must switch to it. Engine.Export and QueryBuilder.Tools drop out of several using lists. The IsValueInScript extension becomes ScSystemHelper.IsValueInScript. A test should confirm that the wrapper returns whatever the real-time source returns for each delegated member.